The storage grid code, and related storage code, carries explicit casts that do nothing. It upcasts `StorageKey<TKey>` to `StorageKey` or `IStorageKey`, casts grids to `IBaseStorageItem` before calling `PreLoad`, and casts a cached attribute to `DataAttribute`. These casts add noise and extra `Select` projections, make the code harder to read, and can hide real type mismatches. The cleanup should remove the redundant conversions wherever the compiler can already infer or convert the type, and behavior must stay exactly the same.

In the grid code, several places build a HashSet from keys that are projected through a cast. `_baseInnerKeys` is filled from `_innerSKeys.Select(x => (StorageKey) x)`. `GetAllInnerRows` builds its `HashSet<IStorageKey>` from `keys.Select(x => (IStorageKey) x)`. Both `Get` overloads cast the result of `GetInnerStorageKey` or `GetStorageKey` to `IStorageKey` inside the lambda. All of these are upcasts, so they cannot fail and they carry no meaning. HashSet's constructor takes an `IEnumerable<T>`, and because `IEnumerable<T>` is covariant over reference types, an `IEnumerable<StorageKey<TKey>>` already converts to `IEnumerable<StorageKey>` or `IEnumerable<IStorageKey>`. That holds only if the key types are classes, which the existing casts suggest, but I should confirm it. The `Select` lambdas can likewise return the concrete key, and the outer sequence will still convert.

Removing the casts and dropping the identity `Select` calls is simpler than adding typed helper methods. Those calls only added an iterator layer. Hashing and equality run through the same virtual methods either way, so the contents of each set stay the same, and the existing comment that both sets hold the same keys stays true. Elsewhere, `GetGrid(...).PreLoad()` should already be typed so that the cast is unnecessary. The attribute cast is replaced with `AttributeT`, which probably exposes the attribute already typed as `DataAttribute`. I still need to check that those members exist with those types.

Tests should check that `_innerSKeys` and `_baseInnerKeys` still hold the same keys. They should also check that `Get` by `TKey` and by string still returns the same rows as before, including empty input.